Inserting entities across the database providers (SQLite, SQL Server, MySQL, Access) treats the primary key wrongly. Before building the insert, each provider decides whether to drop the first key field from the values it sends by checking whether that property is marked "use with description." That flag has nothing to do with whether the database generates the key. A described key that the caller supplies is silently lost, and an auto-generated key without the mark is sent explicitly. The key should be left out only when the table fills it itself, with the same rule in every provider.

When an entity is inserted, the code builds a hashtable of column values, takes the first key property from `ReflectHelper.getFirstDbKeyField<T>()`, and removes that property from the table when `ReflectHelper.IsUseWithDescription(pi)` is true. In SQLite the local is called `isHeadWithDescription`, in SQL Server `isUseWithDescription`, and in MySQL `hasPrimaryKeyWithDesc`. Access already names it `autoIncrement`, which shows the intent: leave out a key the database generates. The check being called does not match that intent. Whether a property is shown with a description is a display concern, so the insert drops or keeps the key for a reason that has nothing to do with how the key is produced.

The fix is to ask the reflection helper the right question. I want a predicate on `ReflectHelper` that says whether the key is filled by the table, `IsKeyFilledByTable(pi)`, and I call it wherever `IsUseWithDescription` now gates key removal. I name the local `autoIncrement` in every provider so they read the same. I don't want to hardcode something like "remove the key if it is an int" in each provider. That would put the rule in four places, and it would be wrong for integer keys the caller assigns. Keeping the decision in one helper driven by the key's metadata keeps all the backends consistent. How the helper works out "filled by table" lives in the reflection and attribute code, and its default for keys with no marking still needs a look. Any entity classes that relied on the description flag to get their identity column dropped may need to be marked the new way.

While I'm in these files I'm also doing readability cleanup that doesn't change behaviour. Temporaries that are assigned and returned at once (`er`, `strSQL` set to `string.Empty`, `obj`, `val`, `dt` in `GetCount`) become direct returns. In the paged query, the `"" + pagedSQl + ""` wrapped around the `string.Format` argument does nothing, so the format string goes straight in. The `(Hashtable)` casts on `NHashtable` in the MySQL and SQL Server code go away, since the members are reachable without them, and SQL Server's `ls3` becomes `keyFields`.

In the transaction execute path the value from `ExcuteTransactionSQL` is called `id` (or `x` in SQL Server). It is probably an affected-row count, not an identity, so I'm renaming it to `count` / `rows`. I'm keeping the assignment to `er.ID` as it is in this pass. Whether `ID` should hold a row count is a separate question that still needs a look. In MySQL the `(int)` cast on `count` is redundant, because the value is already usable as an int there.

Edge cases to watch. If the entity has no key, `pi` is null and nothing is removed, same as now. Only the first key field is considered, so for composite keys the other key columns still go into the insert. A key marked both as described and as table-filled should still be dropped, and one that is only described must now stay.

Tests should cover four entities for each provider. One has a table-generated key and no description mark: the insert SQL and parameters must not include the key. One has a caller-assigned key marked as described: the key must be included and stored. One has both marks: the key is omitted. One has neither: the key is kept. A smaller check on the paged query should confirm the generated `limit`/`offset` text is unchanged, with both `{0}` placeholders filled by `PageSize` and `{1}` by `PageIndex - 1`.